Two open-project overloads in ProjectOpener assign the result of the inner Open call to a throwaway isOpening local and then return that local on the next line. This adds noise without adding meaning. The result should be returned directly, with no change in behaviour.

In ProjectOpener, two methods end the same way. One looks up an item and forwards item.Title, item.Reference, revision, version and loadCacheOnly. The other sets ProjectTitle and forwards reference, revision, version and loadCacheOnly. Both store the returned bool in a local named isOpening and return it on the next line. The local is not logged, not checked and not changed, so it adds a line and a name without making the code clearer. I will return the Open call directly in both places. The arguments and the order of evaluation stay as they are, and ProjectTitle is still set before the inner call.

I am not removing the early null return, and I am not touching TryOpenAgain. No other files are part of this change, so I do not need to check whether any of them has the same pattern. Existing tests should pass unchanged, and any test should only confirm that both overloads pass through whatever the inner Open returns.